The World Builder UI tests cannot yet exercise placing things from the Metadata browser. No test checks that double-clicking a Game Object, Effect or Tree entry starts placement, that clicking on the ground places it there, that it appears in the World Layers panel, or that undo and redo take it back out and put it back. The tree list also appears to be missing from the browser in one of the main form's setup paths, so trees cannot be placed there at all. I want end-to-end tests for this flow, and the tree list available wherever effects are listed.

The test fixture already drives the main form in several ways. It turns world coordinates into ground points with Ground and into mouse events with MouseAt, holds modifier keys, clicks named buttons, and pre-answers message boxes. It has no way to pick an entry in the Metadata browser, to make sure objects have a layer to land in, to read which object the form has selected, or to find an object's node in the World Layers panel. Placement tests need all four. In the main form, the branch that adds the effect node to MetadataView does not add the SpeedTree node, so I add GetSpeedTreeNodes(0) next to it. Its group text is probably "Trees", which is the name the test looks for.

Synthesizing a real double-click on the DotNetMagic TreeControl is awkward. Instead I set MetadataView.SelectedNode to the first child of the group whose Text matches, then invoke the private mMetaDataView_DoubleClick handler by reflection. If no group has that text, I fail with a readable "is not listed" message. A group with no children would still throw on Nodes[0], which is acceptable in a test.

Placement probably needs an active object manager. For that, AddActiveLayer goes through the World Layers control's own handlers. It points mContextMenuNode at the node keyed "WorldNodeKey" and calls OnAddLayerToWorld. It then points the same field at the last child, which is the new layer, and calls OnSetActiveLayer. Driving the handlers this way, rather than creating a layer directly, keeps the panel and the world consistent. LayersNode looks up the same tree by object id. Selected reads mSelectedObject. I also add PressButton for toolbar toggles. It sends OnMouseDown, then PerformClick, then OnMouseUp, because a toggle probably acts on the press as well as the click. PerformClick alone would not cover that.

The tests should place one game object, one effect and one tree at separate ground spots, checking each time that the current tool is PlaceNewObjectTool. Each placed object should end up within 1 unit of its spot and have a node in the layers panel. One undo should remove only the tree's node and leave the effect's. Redo should bring the tree's node back at its original position.